The private helper that looks up the current image file key in the face recognition view model has a misspelled name, "RetriveImageFileKey". Please fix the spelling so the name reads correctly and is easy to search for, with no change in behaviour.

The helper resets selectedImageState to FileStates.UnKnown and selectedImageFileKey to -1, then works out the key for the selected image. Its name drops an "e", which makes it hard to find when searching for "Retrieve". That matters here because its own summary comment and nearby comments already use the correct spelling, "Retrieve the current image file key" and "Retrieve face list from DB". It is called from two command handlers and from selectedItemHeight_ValueChanged, and each caller then checks whether selectedImageFileKey is -1.

The fix is a plain rename of the method and of all three call sites, nothing more. The method is private, so no other file should depend on this name. I'll still do a whole-solution search for "Retrive" to catch stray uses such as reflection strings or other copies of the typo. A test cannot see a private name, so the check is that the project builds and that these handlers behave as before, including the -1 path.